The code-behind views set FontAwesome icons with raw glyph escapes like "\uF058" and "\uF142". These are opaque and repeated in many places. It is hard to tell which icon is meant or to keep usages consistent. Icons should be referenced by readable names everywhere.

In DeliveryDocumentSummaryView the scanned label gets its icon as the literal "\uF058", styled through IconLabelStyle. The same code point appears for the check-circle in the collection, receiving and move-casings views. Other glyphs such as the vertical ellipsis, the exclamation circle, sliders and the trash can also show up as bare escapes. One of them, in CopyCasingView, is even written in lowercase, "\uf058". Nothing at the use site says which icon a code point is. A typo would silently render the wrong glyph or a missing box.

I'll point every use at a named constant, here FontAwesomeIcons.CHECK_CIRCLE, and bring in the Retread.Mobile.Resources.Fonts namespace. Shared constants beat local comments or per-view fields. The code point must stay U+F058, so the rendered icon is unchanged. That is what a check should confirm: each named constant equals its former code point.